The code that draws the printed record sheet is hard to read. Several local variables have names that say the wrong thing. A value that is really the header's height is named as if it were a y origin. The table's top edge is named as a height. The table column edges and centres have names like "interval", "origin" and "third" that say nothing about which column they belong to. The goal-value array claims a unit it may not hold. One line height is a bare literal. I want these names and literals to describe what they are, with the printed page coming out exactly as it does now.

The print routines build one sheet from several parts: a header band with logo and title, a record-info block, the additional-info field rows, and a three-column table of time, goal value and measured value. The drawing logic works. The trouble is the local names. In the header routine, `yOriginHeader` holds 45, which is drawn as the rectangle's height and returned as the header's height, so it is a height and should be named `headerHeight`. In the record-info block, the duration is built from `val`. That value is the sample count minus one, or zero for an empty or invalid record, so it counts intervals, and `intervalCount` makes the existing comment about N samples spanning N-1 intervals line up with the code.

The table routine is the worst case. `xInterval`, `xThreeCols`, `xOrigin` and `xRight` are the left edge, the two inner dividers and the right edge at 10, 20, 32 and 44 percent of the width. `xHalf`, `xThird` and `xEnd` are the midpoints where the Time, Goal and Measured text is centred. I am renaming them to `xTableLeft`, `xDivider1`, `xDivider2`, `xTableRight`, `xTimeCenter`, `xGoalCenter` and `xMeasuredCenter`, so the final border and divider drawing reads as what it draws. `yTableHeight` is set to `curY` just before the headers and is used as the top of the border rectangle and the dividers, so it becomes `yTableTop`. `goalValuesInCelcius` is misspelled, and the name claims a unit that this routine does not control. It only indexes the array by elapsed minutes, so I am calling it `goalValues`.

I am renaming rather than pulling the column geometry into a helper or a struct. The layout is used only in this one routine, and a rename keeps the arithmetic visibly the same. Any other restructuring would make it harder to confirm that the page has not moved.

The one change that is more than a rename is the bare 18 in the additional-info rows. It is used both as the initial `nameSize.Height` and as the height of the name's clip rectangle. The comment there calls it one line of height, 18 units, and `newLine1` is the line step used everywhere else. I still need to confirm that `newLine1` really is 18. If it is not, this becomes a layout change rather than a cleanup. The int-to-float conversion for `nameSize.Height` is implicit and harmless. `PXPos` and `PYPos` also lose their `to_return` temporaries, and the expressions stay as they are.

Other places that hold similarly unclear names are being tidied along the same lines: the record picker's header array, the error-tab label helpers, and the exporter's length temporary. Those are separate concerns, and nothing in this print routine depends on them.

A test should show that nothing visible changes. The simplest check renders a sheet before and after, for a valid record long enough to need more than one page of table rows and for an empty or invalid record, and compares the bitmaps pixel for pixel. Targeted checks should confirm three things. The header routine still returns 45. Eleven samples at interval 5 still print a duration of 50 minutes. An invalid record still prints zero. Rows whose elapsed minutes fall past the end of the goal array must still show "-". An additional-info field with wrapping text must still make its row taller than one line.